The Click_Select constructor explicitly sets stagearea to its default value, and the reason it starts at 0 is buried there in a comment. I want the redundant assignment gone and the explanation moved beside the field, so readers see why 0 matters without changing behaviour.

Right now the Click_Select constructor does two things. It allocates the three-slot BGM array, and it assigns stagearea = default(int). The assignment does nothing, because an int field is already 0 before the constructor runs. The only useful part is the comment above it. That comment says a stagearea of 0 makes Select_OK load "OP", so pressing OK before any stage is chosen opens the opening scene. I am moving that comment onto the stagearea field declaration, where someone reading the field will find it, and dropping the assignment.

I am keeping the constructor because it still has to allocate BGM. I could have written an explicit = 0 initializer on the field instead, but that would just be another no-op. Behaviour stays the same: stagearea still starts at 0. Unity can overwrite serialized public fields after construction anyway. The same kind of cleanup is happening in the sibling click scripts and in the empty constructors elsewhere. A test only needs to check that a fresh Click_Select still has stagearea at 0 and BGM of length 3.